The building bubble types have misleading names. The bubble that advertises a building upgrade is called a resource order bubble. The bubble for collecting periodically generated resources is called a generic resource bubble. Anyone reading the building code has to work out which bubble is which, and the names invite mistakes when new bubble kinds are added. The bubble types should be named after what they actually show, with no change in behaviour. Random selection from hash sets and from dictionary keys should also pick from an ordinary list, so that it no longer relies on set-specific or dictionary-specific random helpers.

Today the building code handles its bubbles through the BubbleType enum, using the values BuildingResourceOrder and BuildingGenericResource. Reading the code, BuildingResourceOrder is only ever created through BubbleFactory.Get.CreateBubble_BuildingUpgrade. It is also gated by CanUpgrade(), m_pUpgradeCost and BuildingUpgradeManager.Get.ShouldShowBuildingUpgradeBubble. BuildingGenericResource is tied to m_pResourceGenerator and GetGeneratedResources(). So the names describe older concepts rather than what the bubbles do now. I'm renaming them to BuildingUpgrade and PeriodicResourceCollection. The enum itself is probably declared elsewhere, and that declaration and any other users still need a look. Here I only update the references.

The references fall into several groups. The first destroys the first upgrade bubble in the loop over m_lst_pBubbleInfos. The second swaps the upgrade bubble when the upgrade becomes not ready, and again after m_bWaitingOnUpgradeReady is cleared. The third is in the tap handling: for the periodic collection type it gathers resources and sets m_bIsCollectingResources, and for the upgrade type it returns false. The fourth is in the two help-received handlers, which destroy both bubble kinds. The last is in the periodic refresh, which adds or removes these bubbles. Every one of these is a straight substitution, so the comparisons, the order of checks and the early returns stay exactly as they are. Some comments and the local pOrderBubble still use the "order" wording. Renaming those is cosmetic, and I can leave them for now.

The second part concerns random picking. The location assignment calls Extensions_Randomization.GetRandomMember directly on the HashSet set_strUnvisitedLocationIDs. When no unvisited IDs are left, it calls GetRandomKey on dct_strLocationID_to_lstVisualIDs. The other pathing and walkable-object code calls GetRandomMember on hash sets as well. The randomization helpers are probably being narrowed to list input, so each call site copies its collection into a new List and picks from that. This also lets GetRandomKey go away. An alternative would be to keep set and dictionary overloads. But those would have to enumerate the collection to an index anyway, so an explicit copy at each call site keeps that cost visible and leaves one code path in the helpers.

On edge cases, the unvisited branch is already guarded by set_strUnvisitedLocationIDs.Count > 0, so the copied list is never empty there. The fallback branch assumes the dictionary has at least one key. The old GetRandomKey made the same assumption, and whether an empty dictionary can reach this point still needs a look. Removing the picked ID from the original set after picking from a copy is fine, because the copy is independent. The order in which a HashSet enumerates its items is unspecified, but that does not bias a uniform pick. The extra allocation per call is small, though the pathfinding loop does it once per iteration, which is worth keeping in mind.

Beyond this file, the enum declaration, the bubble factory and any UI or save code that maps these bubble types need the same rename. If bubble types are ever stored as raw integers, the numeric values must not change. Every other caller of the set-based helpers and of GetRandomKey also needs converting, probably including the pathfinding and walkable-object code.

A test should check that behaviour is unchanged. An upgradeable non-landmark building shows the upgrade bubble only when ShouldShowBuildingUpgradeBubble allows it, and loses it when that stops being true. Tapping the upgrade bubble returns false. Receiving help removes both bubble kinds. Tapping the collection bubble collects resources. Location assignment uses up the unvisited IDs before it falls back to a random known location.